The HP counter engines keep the device they poll in a field with the cryptic name `bx`. This makes the counter-loading code hard to read and review. The device reference should carry a descriptive name that matches the constructor parameter. Behavior must stay exactly the same.

In `HPNewA4Units`, the constructor stores the `PrinterDevice` in `bx`. It then logs the model and resolved IP through that field. `LoadCountersList` passes `bx` to `Statistic.AddCounter` after it sums mono and color into the total. The field is probably declared on a shared base class, because all the HP engines assign it the same way, and so do its siblings (`HPDuplexEngine`, `HPAccentCountersRule`, `DuneEngine`, `HPDefaultXMLModel`, `HPDefaultModel`). Renaming it to `printerDevice` has to happen on that declaration and across every engine at once. Otherwise the build breaks.

The new field name is the same as the constructor parameter, so inside the constructor I qualify it as `this.printerDevice`. Without that, the bare name would bind to the parameter. The log would still print correctly, but the assignment would be self-assignment. Elsewhere the unqualified name is fine.

In `HPDefaultModel`, the name sits beside the static-looking `PrinterDevice.CountersList`, which differs only in case. I'll still need to check that these two don't collide.

No behavior changes. The existing counter tests should pass unchanged, and the compiler will confirm that no `bx` reference is left.